The main window's frame that hosts the live class view is called `frame3`. The name says nothing about what the frame holds. Code in the main window and in the service that drives the title-bar and class actions reaches into it and casts its content to `LiveClassWindow`, and anyone reading that code has to work out which frame is meant. Please give this frame a name that says it holds the live class. Every place that refers to it should then use that name. Behaviour must not change: showing, hiding, starting, closing, settings and screen-share should all work exactly as before.

Right now the main window shows or hides the live class view through a frame named `frame3`. In this file, the back-navigation path hides `frame3` after showing `webControl`, and it also exits the `LiveClassPlayBackWindow` held in `framePlayBack`. The class-exit path sets `going`, casts `frame3.Content` to `LiveClassWindow`, calls `destroy(type)`, switches `TitleBarSource` back to `classList` and hides the frame. `CloseScreenShare`, `CloseClass`, `StartClass(level)` and `OpenSetting` each do the same cast on `frame3.Content` and call into the class window. The main window hides `frame3` during setup. When a class is entered it makes the frame visible and casts its content, and a comment there warns that the cast throws if the frame does not already hold a `LiveClassWindow`.

The problem is only the name. Its sibling `framePlayBack` already says what it holds, and `frame3` does not. I'll rename it to `frameLiveClass`, which matches that `frameXxx` pattern. I'll leave the casts as they are rather than wrap them in a typed accessor. A helper would be a further refactor, and this job is just the rename. The frame is probably declared in the main window's XAML with `x:Name="frame3"`, so that declaration has to change together with the code-behind. If it doesn't, the generated field won't match and nothing will compile. I also need to search the project for any other uses of `frame3`, including in XAML bindings or styles, and update the comment in the main window that names it.

There is no logic to test. The compiler catches any code reference I miss, but a string reference in XAML might not be caught. So a quick manual check should confirm four things: the frame starts hidden, entering a class makes it visible and initialises the `LiveClassWindow`, and both the back path and the exit path hide it again and restore the class list title bar.